The bridge code between the watch library and the app extension libraries no longer builds. The enums it depends on (watch data kinds, mission log commands, running modes, connection states and statuses, unit settings, GATT targets and results, watch models) now use different member names, and every comparison and assignment here still uses the old ones. The code should compile against the current names and behave as it did: the same data parsing, mission log mapping, virtual-watch handling, connection status reporting, unit conversion and tide write handling. Without this, the app cannot be built.

Right now this file routes watch data reads to parsers and maps library enums onto the extension-facing enums. It checks `args.WatchData` against `QUARTZ_PERIODIC_ACT_35A4`, `QUARTZ_TOTAL_ACT_3A9E`, `QUARTZ_TIMEZONE_TOPLACE_3BA4` and `QUARTZ_DIVE_LOG_3BFC`. It turns `MissionLogCommand` into `MissionLogState`, counts registered watches of model `WATCH_QW5594`, short-circuits in `RunningMode.BLE_OFF`, and maps `SyraZo.Native.ConnectionState` onto two separate `ConnectionStatus` types. None of those member names exist any more. The companion files are already moving to `KindOfConnection.NewConnect`, `BLEManagerState.Enable`, `GattResult.Success` and similar names, so this file is one of the places still pointing at the old ones.

The fix is a name-for-name update with no change in logic. The activity branch becomes `ExerciseQW5594`, the timezone-to-place branch `Altitude`, and the dive log branch `Fish`. The mission log switch maps `Start`, `Stop` and `Continue` one-to-one onto states with the same names, and everything else falls to `NoFunction`. The watch model becomes `QXVN8`, which matches what the other files now use in place of the old model names. The virtual mode is `VirtualWatchMode`. Connection states become `Disconnected`, `Connecting` and `Connected`. Both status enums use `Disconnected`, `Connecting` and `Connected` as well. Units become `Meter`, `Hectpascal` and `DegreeCelsius`, and the tide write handler uses `CityNameForHarbor`, `TideData` and `Success`.

I keep the existing structure, the if/else ladders and the switch, and don't fold them into lookup tables or shared helpers. The two connection-status methods are near copies that differ only in the target enum and the library they report to. Merging them is tempting, but it would widen a rename into a refactor, and the two status types come from different libraries. Keeping each edit a pure rename also means the defaults stay what they were: `Disconnected` when the identifier doesn't match, `NoFunction` for unknown commands, and 0 for unit values that aren't the first choice.

One edge needs care. The old activity branch compared against two distinct values, periodic and total, and the comment says both go through the same parser. Under the new names both sides of the `||` come out as `ExerciseQW5594`, so the condition names the same value twice. I need to check the current `WatchData` enum to see whether the total activity read still has its own member. If it does, that read would no longer reach the exercise parser through this branch, and that needs a follow-up. I also need to make sure `Altitude` and `Fish` really are the values those reads now arrive as.

Other call sites still need attention. The unshown files in this set presumably cover the rest of the old names. I should search the project for any leftover uppercase members such as `NOT_CONNECTED`, `BLE_OFF` or `STATUS_OK` so the build is clean everywhere, not just here.

Tests should pin the mappings. Each `MissionLogCommand` should produce the matching state, and an unknown one should give `NoFunction`. Each connection state should produce the right status for both status types, and an identifier mismatch should report `Disconnected`. Virtual watch mode should report `Connected` with the fallback identifier when none is given. The unit settings should give 1 for `Meter`, `Hectpascal` and `DegreeCelsius` and 0 otherwise. The tide write handler should clear the matching flag on `Success` for each target and report failure once on the first error. A test should also confirm which exercise reads reach the exercise parser.